The menu controller no longer builds against the rest of the game. The inn-duration setting, the menu text-mesh accessor and the item-menu modes have been renamed elsewhere in the project, and a namespace this file imports is no longer used. The controller needs to follow those names so the project compiles again. The inn rest music, battle command selection and the return from the item menu to the shop or profile menu should keep working as they do now.

This controller still uses the old names. The inn rest branch compares ConfigSettings.InnDuration against InnDuration.Normal to decide whether the post-rest track is stitched in with zero delay. Battle command selection passes _currentMenu.GetWSGTextMesh(MenuIndex) to OnBattleMenuItemSelect. When the item menu closes, it checks ItemMenu.CurrentItemMenuMode against Inn_Shop and Shop_Shop to choose between going back to the shop and going to ProfileMenu. The other partial files are already moving to GetMIRINORTextMesh and ItemTypes.Consumable, and the new ShopMenu works with Buy and Sell. This file has to match them.

I am keeping this to a rename and not changing any logic. The stitched-track case becomes InnDuration.Full, and I update the comment above it to match. This assumes Full is the option that used to be Normal, and I still need to check the enum and the config UI to confirm it. The item-menu guard becomes Sell and Buy. Both modes are excluded together, so how the old names map onto the new ones does not change the result. The "b"-suffixed owner name that ShopMenu.Init reads still has to reach the shop on that path. The using Easings line goes, and DG.Tweening stays. Before I remove Easings, I need to search the file for any leftover easing calls.

I also need to search the rest of MenuController's partials for remaining GetWSGTextMesh, Item.ItemType and old ItemMenuMode references. A test should check three things. Resting with the Full duration plays the follow-up track stitched in. Confirming a battle command passes the highlighted entry's text mesh. Closing an item menu opened in Buy or Sell mode returns to the shop, and in any other mode it returns to ProfileMenu.